Closing a register from its report card does not work the way cashiers close a shift. Z-OUT only asks "Print and close this register?" and prints. It never asks for the counted cash or shows the over/short, and the cashier is left logged in afterwards. Opening Tally Cash locks the card, so X-OUT, Z-OUT and the drawer stop working. Z-OUT should require a cash count. It should confirm expected, counted and over/short, save the count, print the Z-OUT, and return to employee login. The card should stay usable through counting and any failure.

Today `ShowRegisterReport` wires four actions in different ways. `Xout` goes through `RunBusyAsync` and `_cart.PrintXoutAsync`, and it also reprints captured kitchen orders when the restaurant is ready. `Zout` replaces `close` with an inline dialog whose confirm path nests `RunBusyAsync` around `ExecuteSupportAsync` and `PrintZoutAsync`, then closes the card and refreshes registers. "Tally Cash" calls `TallyCashAsync` with a lambda that assigns `closed = true` as a side argument. That is why the card locks as soon as the count opens. The drawer fires `OpenCashDrawerAsync` without awaiting it. Each path guards itself differently, and `busy` is only set around the Z-OUT.

The underlying need is a real close operation: a counted amount, a saved close tied to the register state, and a handoff to the next cashier. I want one `busy` flag that every action takes. A `RefreshButtons` helper re-enables the buttons from it and keeps Z-OUT off for a register whose state is already Closed. `closed` should mean only that the card is gone, so I set it inside the card's close callback next to unsubscribing `Resize`. That lets late continuations check it.

Tally Cash becomes a plain count. It awaits `OpenCashTally` with the previous counts, keeps the prior values if the result is null (dismissed), and otherwise stores them and shows the total as "COUNTED CASH". Z-OUT runs the tally first if nothing has been counted, and stops if the tally is still dismissed. It then asks `ConfirmInMain` with expected cash, counted cash and over/short, computed as counted minus expected. The close goes through `_cart.CloseRegisterAsync`. That call carries the register id, `selected.Revision` and the counted cash, so the save is tied to what the card loaded. It gets 45 seconds, linked to `_lifetime`, because it saves and may synchronize.

After the save I update the view, mark the local `selected` as Closed, and rewrite the paper. I relabel X-OUT as "Print Z-OUT" and report whether sync is pending. The automatic print uses `PrintRegisterAsync` with the claim flag set and a 25-second timeout. A printer failure is caught so it cannot strand the cashier. Then I end the cashier session, ignoring errors there because the count is already saved, close the embedded cards, and show login. X-OUT uses the same print call unclaimed, so it can be repeated as a copy. It refreshes `view` and the paper after a delay unless the card has closed. The drawer awaits `_stationDevices.OpenDrawerAsync` with 20 seconds, and returns quietly when no station devices exist. Back no longer refreshes registers.

I considered keeping the inline dialog and chaining the close inside it. But its cancel path depended on capturing the previous `close`, which is fragile, and it cannot express "count first". Sequential awaits inside one try/finally are easier to reason about. `RunBusyAsync` and `PaperWidth` are now needed here, so I define them in this partial. `RunBusyAsync` restores each button's prior enabled state and offers a Retry link on failure. `PaperWidth` clamps the width to 420–520 and never exceeds the window width less 120, with a floor of 360. `Resize` now recomputes the paper width too. The kitchen reprint is dropped from X-OUT, and other callers of the old methods still need a look.

Tests should pin down several things:
- Dismissing the tally during Z-OUT saves nothing.
- Declining the confirmation keeps the counts.
- The over/short sign is counted minus expected.
- A close failure leaves the buttons re-enabled with a message.
- A print failure after a successful save still reaches login.
- A second tap while busy is ignored.
- Z-OUT stays disabled for an already closed register.